Clicking any of the external-program entries in the main MDI window's menu does nothing. Their click handler exists but is never reached, so users cannot launch the configured external programs from the menu. Each entry should run its own program when clicked, with the menu item and the controller call referring to the same entry, just as the array index implies.

Today mnuProgramaExterno_Click takes a ByRef Index As Short and has no Handles clause. It sets Controlador.mnuMenu to mnuProgramaExterno(Index) and calls Controlador.mnuProgramaExterno_Click(Index). Nothing connects the individual menu items' Click events to it, so it never runs. The items are separate ToolStripItems named mnuProgramaExterno_000, _002 and so on. I don't want to rewrite the existing method to take sender/EventArgs, because its index-based shape keeps the array lookup and the controller call in step. So I'll add one thin event handler that handles all the item Click events and takes the index from the sender's name. It strips the "mnuProgramaExterno_" prefix with Mid/Len and converts the rest with CShort, so "000" becomes 0 and "011" becomes 11.

The handler lists _000 and _002 through _011. _001 is probably a separator or not a clickable item, and that still needs a look. The parse assumes every handled name ends in a plain number after the prefix. The doc comment should say the method now runs with that index. A test should click items such as _000 and _011 and check that the controller receives 0 and 11, and that mnuMenu is the matching item.